Stored configuration entries carry parameter values, but the reader cannot turn those values back into objects, so parameters come back empty. Both stored formats have to be read. Version 1 names each value's type by a string in the token table, and version 2 stores a numeric type code. Strings, booleans, chars, all integer widths, floating-point and decimal numbers, DateTime, TimeSpan, byte arrays and streams should come back as real values. A value of any other type should not be deserialized. It should be marked with an error that names the type, so callers can see what was skipped and why.

The class already fills its `parameters` array with `NamedValue` items and has an `EntryFlags` enum with numbered codes. Nothing reads a stored value into a parameter yet. I need one path for version 1, where the type arrives as an index into the `tokens` string table, and one for version 2, where the type code is written directly. Both encode their integers seven bits at a time, low bits first, with a set high bit meaning another byte follows. I'll write a small `Read7BitEncodedInt` helper for that.

I don't want two copies of the value switch, so both versions funnel into one `ReadValue` that takes an `EntryFlags` code.

For version 1, I map the type name onto the same codes. I use a `TypeNames` table whose positions line up with `Code0` through `Code16`. Slot 0 is null, so it never matches a real name. The stored name may be assembly-qualified, so I cut it at the first comma before looking it up. A name that isn't in the table becomes `Code64`, which falls to the default branch.

I could resolve names with `Type.GetType`, or deserialize user types with a formatter. Both would load arbitrary types and pull in far more than this reader needs. A plain string comparison is enough for the primitive set.

Each value is read with its natural encoding:
- a char comes from a `UInt16`;
- a `DateTime` comes from `FromBinary` over an `Int64`;
- a `TimeSpan` comes from ticks;
- `Code32` is a length-prefixed byte array;
- `Code33` wraps the same kind of byte array in a non-writable `MemoryStream`.

The default branch calls `SetException` with a `NotSupportedException` reading "Type unsupported: ". That text is followed by the type name when version 1 supplied one, and otherwise by the numeric code formatted invariantly.

Edge cases:
- In version 1, an index of -1 means "no value", so I return and leave the parameter as it is.
- The seven-bit reader can yield -1 only through the full five-byte form, because the fifth byte shifts into the sign bit.
- A token index outside the table would throw. I'm leaving that to whatever bounds the table elsewhere.
- The default branch reads none of the unsupported value's bytes. I still need to check how the surrounding reader locates the next entry. If it reads sequentially, an unsupported value would leave the stream position wrong.

Other things to check:
- `NamedValue` has a `SetException` method.
- `EntryFlags` defines `Code32`, `Code33` and `Code64`.
- The file imports `System.IO` and `System.Globalization`.
- Whoever parses entries calls the overload that matches the file version, passing the token table for version 1.

A test should cover these cases:
- Round-trip every supported type under both versions.
- An assembly-qualified name such as "System.Int32, …" resolves to `Int32`.
- An unknown name yields the exception message carrying that name.
- An unknown version 2 code yields its number in the message.
- An index of -1 leaves the value untouched.
- Multi-byte seven-bit integers decode correctly.
- Byte arrays and streams honour their `Int32` length prefix, and the stream cannot be written to.